The PCH voltage combo box on this tuning page does not reset with the other voltage controls, and it stays connected when the page disconnects. It should reset and disconnect exactly like the IOH, uncore and QPI voltage controls, so it never keeps stale values or a live connection.

The reset method walks through each voltage combo box and calls ResetControl(operation) on it. The list currently ends with iptgComboBoxQpiVoltage. Disconnect likewise calls Disconnect() on each box inside a try block that catches Exception. iptgComboBoxPchVoltage is left out of both sequences. It probably exists on the page already, since I mean to refer to it without declaring it, but I still need to check that it is really declared and initialized. Because it is skipped, a reset leaves its old value in place, and a disconnect leaves it attached to its backing source.

The simplest fix follows the existing pattern: call the PCH box right after the QPI box in both places. Refactoring all the boxes into a collection would be tidier, but it is a larger change than this needs. In Disconnect, the new call sits inside the same try block, so an exception it throws is handled the same way as for the others. A test should confirm that reset restores the PCH box and that disconnect detaches it.